The SQL output builder, like several sibling builders, is full of cryptic local and parameter names: `cn`, `rn`, `ab`, `ifp`, `sb` for something that is not a StringBuilder at all. Reading how headers, insert statements and schema aliases are produced means decoding these abbreviations each time, and that slows review and invites mistakes. I want the names in this builder to say what the values are, with identical behaviour and output, and the same done where the same patterns appear in the other builders and writers. No public signatures should change in any way that breaks callers.

Right now `SqlBuilder` reads like shorthand. In the schema loop, `cn` is the string returned by `co.AddColHeader(i, k)`. It is then used to copy the schema entry for `k` under that returned name when `t.Schema` has `k` but not `cn`. `rn` is a row counter that goes to `StartRow`, `addRow` and `EndRow`. `ab` is a row dictionary whose keys become column headers. In `CreateInserts`, `ifp` holds the result of `InsertIntoFrontPart(t)`, and `sb` is a `List<string>` of insert statements. The name `sb` is actively misleading, because elsewhere `sb` means a StringBuilder.

The fix is purely nominal. `cn` becomes `columnName`, `rn` becomes `rowNumber`, `ab` becomes `row`, `ifp` becomes `insertHead`, and `sb` becomes `inserts`. I am keeping `k`, `l`, `i`, `t` and `co`. They are short, but the surrounding context explains them, and renaming everything would bloat the change without adding clarity.

`AddHeader` is public, so renaming its first parameter only matters to callers using named arguments. That is probably none, but I still need to search for `ab:`. `CreateInsert` is private, so renaming `ifp` there is free. I could restructure while I'm here, for example so `CreateInsert` doesn't clear and reuse the shared `co`. I'm deliberately not doing that: the doc comment explains the clear-first design, and mixing behaviour changes into a rename makes review harder.

The same abbreviations recur elsewhere, so I'll apply matching names there for consistency. Two private `AddHeader(ab, ...)` helpers become `row`, an XML builder's `ttag` becomes `rootTag`, and in `ZipWriter` `totRos` becomes `totalRows` and `val2` becomes `index`. The `out int rn` parameter of `CreateSheetData` becomes `nextRow`. That one is private too, but every call site's `out` variable and any uses of `rn` inside the body need checking.

Nothing functional should move, so existing tests are the real guard. If coverage is thin, a test that compares `CreateInserts` output and the created-table string for a small table, including a schema alias case, before and after would pin it down.